When one notification in a batch fails inside the storage provider's notification handler, the exception is swallowed and leaves no trace. Failures should be logged as errors so they can be diagnosed, while the rest of the batch still gets processed.

Right now the notify handler in StorageProvider calls VdsQueue.VerifyIsInQueue and then loops over the notifications. Each one goes through a switch on notification.Type inside a try block, and the catch is an empty catch(Exception). The swallowing is deliberate: one bad notification should not abort the rest of the batch. But nothing gets recorded, so when something breaks there is no clue which step threw or why.

I'll keep the per-item isolation and give the catch a named exception, then emit a Trace.TraceError prefixed with "StorageProvider.OnNotify exception:" plus the exception message. That needs a using for System.Diagnostics. I'm not rethrowing or collecting errors, because that would change the batch behaviour callers probably rely on. For now I log only the message, not the stack trace. I'll also update the comment to say failures are traced. A test should check that a throwing notification produces an error trace and that the notifications after it still get handled.